Saving a preset name from the L1 name box rewrites the text the user typed. Because the string is passed by reference, the filtered, truncated and space-padded version (or an emptied string for a blank name) is written back into the caller's name box. Saving should leave the user's text alone.

SavePresetNameL1 takes Str ByRef. It cuts the name to 28 characters with Mid and pads it to 28 with Space, so Mid never reads past the end. A blank name becomes all-zero words, and the code sets Str to "" first. Every one of those assignments goes back to whatever the caller passed, which is probably a name text box or variable. After a save, the user sees a name padded with trailing spaces or trimmed, instead of what they typed. The storage layout needs the normalisation, but the caller does not.

The simplest fix is to make the parameter ByVal. The routine then works on its own copy, and the write logic stays exactly as it is. I will also update the comment that says Str is handed back empty. I still need to check whether any caller relied on getting the padded or cleared value back. A test should save a short name, a name over 28 characters and a blank name. In each case the stored words should be unchanged, and the caller's string should be identical to what was passed in.